The paged connection query builders in the schema namespace (MtgIssue, PrintForm, ProtName, ProtInfo, AppHostVirtual and others) do not build cleanly. Each WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems method takes an optional include directive and an optional skip directive and passes them on together, and the compiler rejects how they are passed. Please fix every affected builder so the schema project compiles again. Callers must still be able to attach @include and @skip to these fields, alone, together or not at all, with no change to the public method signatures.

Every With method in these builders has the same shape. It takes an alias and two optional parameters, an IncludeDirective include and a SkipDirective skip, and forwards them to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. The field name, the alias and any nested builder such as MtgIssuePagedEdgeQueryBuilder or PagedPageInfoQueryBuilder pass through as they are. Only the directive array is a problem.

The cause is how C# types new[] with no element type. It looks only at the static types of the elements and picks one that every other element converts to. IncludeDirective and SkipDirective are probably sibling types that share a directive base and do not convert to each other. If so, neither is a valid element type, the common base is never considered, and the expression fails to compile. The same line repeats in every With method of every paged connection builder, so the error shows up once per field in each file.

The fix I want is to give the array its element type explicitly, as new GraphQlDirective[] { include, skip }. That is the base type the field helpers probably already take for their directive argument, so their signatures stay as they are. I considered casting one element, as in new[] { (GraphQlDirective)include, skip }. That compiles too, but it reads oddly and is easy to drop on the next edit. Adding a two-argument overload on the base builder would mean changing shared infrastructure to fix a call-site typing problem. An explicit array type is the smallest change, and it is the same text in every builder, which matters because there are many near-identical files. In the AppHostVirtual builder I will also drop the using for GraphQL.Client.Abstractions.Utilities, since that file probably uses nothing from it. I will confirm that before removing it.

The edge cases are all about nulls. Both parameters default to null, so the array may hold one null or two. Its element type does not change that, but I need to check that WithScalarField and WithObjectField still skip null entries, so that a field with no directives renders without a stray condition. The alias keeps its position and role. Beyond the five builders I have open, I will search the schema namespace for every other new[] { include, skip } and change them all at once. These files differ in layout, with expression-bodied members in some and block bodies or comments in others, and some write the array as new []{include, skip}, so a search that ignores whitespace is more reliable than relying on one layout.

A test should build the query text for a paged connection and check it for each with-method in four cases: no directives, include only, skip only, and both. The checks are that the directives appear in that order on the right field, that the alias is kept, and that nested selections for edges, pageInfo and items still come out correctly. The main regression guard is the schema project compiling at all.